Going back to the dollar account statement ("Cuenta Corriente U$S") from a later page, such as Ordenes, should show the dollar statement again, exactly as the menu opens it, not a different statement. The UI test should cover this back path.

The menu test visits Ordenes first and then the dollar statement. That puts the dollar statement last in the history, so GoBack only returns to OrdersPage and never rebuilds the dollar page. Back navigation goes through SetPage(string). For any name, that method creates the page with Activator.CreateInstance on TypeHelper.GetType(typeString). The menu, by contrast, builds the statement with false. I am not sure how "AccountStatementDollar" resolves to a type there. Most likely the default construction does not give a page with _pesos false, so going back would silently land on the wrong currency.

The fix is in SetPage. For that history name, it should forward to the overload that takes false, the same way the menu builds the page. I prefer this to a separate dollar page type or keeping page instances in the history, because it reuses what the menu already does. In the test, I open the dollar statement first and Ordenes second. I check that the history names are AccountBrief, AccountStatementDollar, OrdersPage. After one GoBack, the test should find an AccountStatement with _pesos false. The later GoBack steps stay as they are, starting with the one that lands on AccountBrief.